In this engine code, the name `tt` is reused across several unrelated methods. In one place it holds a parsed JSON object, in another a type name string, and in others a "FieldsMatch" DataTable. A loop variable `tt1` holds a project DataSet. Readers have to work out what each one is from context every time. I want these locals renamed so each name says what it holds. This is a readability cleanup only, and behaviour must stay exactly the same.

The code currently uses `tt` as a throwaway name in four places. It holds the result of `JsonConvert.DeserializeObject(s1)`, which is then passed to `newNode`. It holds `a.GetType().Name`, which drives the switch on "JObject" and the other cases. Twice it holds `Tables["FieldsMatch"]`, once from `dspoject` and once from each project in `Projects`. In that second method the outer loop variable `tt1` is the project DataSet itself, so `tt` and `tt1` sit side by side with nothing in the names to separate them. This is the spot where confusion is most likely.

I'll rename them to `parsed`, `typeName`, `fieldsMatch` and `project`. A broader rename, such as `dd` or `dspoject`, is tempting, but `dspoject` is probably a field or shared state used elsewhere, so changing it widens the scope. Renaming `dd` adds noise without much gain. I'm keeping this to locals whose meaning is clear from a single line.

Each rename is confined to its own block, so nothing outside this file needs to change. I still need to check two things. First, that no new name shadows an existing field or local, which is a real risk for `project` if the class has such a member. Second, that every use inside the loop gets updated, including the `dspoject = project` assignment and the `project.Tables` iteration. A missed one would fail to compile rather than silently change behaviour. I don't need a new test for this. The existing behaviour to keep is that URL-to-fields-table matching still picks the same project and table, and that JSON parsing still fills `values` and `tblnodes`.